The ranking row view can only highlight a row as the player's own, a promotion or a demotion. We also need rows highlighted as bold, as league, and as the player's own row within a league, each with its own box colour. Without this the league ranking screens cannot show these states.

The row's TYPE enum holds Me, Promote, Degrade and None, in that order. When p.type is anything other than None, the row turns on selectedBox and colours it by indexing selectedBoxColors with (int)p.type. So the colour array only has to cover indices 0 to 2. I need three more highlight kinds: Bold, League and League_Me. I'm adding them after None, not before it. That keeps the existing values, and anything that stores or compares them, unchanged. It also leaves the indexing lookup as it is, so I don't need a separate mapping table.

The cost is that None now sits in the middle of the index range. selectedBoxColors therefore needs a placeholder entry at None's position, with the new colours after it. I'll rewrite the comment to say so. The serialized colour array on every prefab or scene that uses this view still needs checking and extending. If it is too short, the lookup throws out of range for the new types. A test should check that each non-None type picks the colour at its own index, and that None still hides the box.